When a single catch-and-release pushes the score over more than one level threshold at once, the game gets stuck. For example, a score that jumps past the 10000 mark while still at level 2 never advances. The level banner, the new drop pattern and the faster level-5 interval never appear, even though the score calls for them. The game should still reach every later level no matter how far a release jumps the score.

In the fall logic, each score band decides whether to advance by checking for exact equality with the previous level. The band below 10000 advances only when levelNum == 2, and the one below 15000 only when levelNum == 3. If one release lifts the score from band 2 straight into band 4, the check for levelNum == 3 never passes. levelNum stays at 2 for good, and every later band fails the same way. The reset of levelNekoViewCount, the banner and the variant re-roll never run. Level 5 also never widens the roll to 0–9 or shortens the interval to 31.

I'll change each guard to "levelNum less than the target" instead of "equal to target minus one". Each branch still runs at most once, because levelNum only ever increases. A skipped band is no longer a dead end, since the current band advances from any lower level. I'll leave the intermediate banners unreplayed, because only the current band's branch executes. The doc comment on levelNum also needs updating.

A test should start from level 3, push the score past 15000 in one release, and check that LevelNeko reaches 5 and the drop interval becomes 31. The catch helper also has to count only catch sounds that come after the drop, so repeated catches are detected correctly.